The level's in-game HUD is incomplete. Its HUD root is missing the weapon picker, the change-weapon button, the fader, the bullets count, the kills combo and the tutorial overlay. The level's GameSettings also has no weapons. Because of this, the HUD tests build each widget by hand and call its Init themselves, so nothing checks that the HUD manager wires these widgets up when a level starts. The level should carry these widgets and a realistic weapon setup. The HUD tests should run against that same structure, and the weapon picker should be tested in a real built level, including how it pauses and resumes play.

Right now `Hud()` in HudTests makes its own "NGUI_Game" with a bare aim button. It builds a whole kills combo tree (background, foreground, glow, labels), calls `combo.Init()` and then activates the root. Other tests take the same approach. The fader test creates a "Fader" with a background sprite and a "TimeOut" child and calls `fader.Init()`. The tutorial test builds "InGameTutorial" with its text label and calls `tut.Init()`. The weapon picker test builds the window, grid, entry prefab and change-weapon button, and calls `Init` on the picker and the button. `Settings` adds perks and three hand-made weapons. Every test therefore checks a structure that only it knows about, with Init called by hand. That says nothing about what the level's NGuiGameManager does on its own when the level starts.

My plan is to have the scene builder create these widgets under the HUD root in their plainest form, and to give its GameSettings the perks plus AK-47, M4A1 and AS50 as equipped, delivered and locked. The weapon prefab helper moves from GameTest into the scene builder so the level can use it. In the tests, a shared `NGuiGame()` helper produces that same root: inactive, with the "NGUI" loader and an aim button. `Hud()` then only adds what a test needs on top, such as the notification, the Ammo element and the combo's scale tweens found by path. After that it activates the root and runs one frame, which probably lets the manager start the level and initialise the widgets. I won't keep the hand-built copies with their explicit Init calls, because they would hide exactly the wiring I want covered.

This shifts some setup order. The manager's start probably looks up the GameMaster and GameSettings with WeaponPreferences, so every test that calls `Hud()` must create those first. The kills combo test gets `Settings(); Master();`, the tutorial test gets `Settings()`, and the notification test gets `Master()`. HudTests' `Settings` shrinks to an empty weapon list, since the weapons now belong to the level. The fader test uses `hud.nGuiFader` and its "Background" sprite. The tutorial test takes `nGuiInGameTutorial` from the manager and reads the text label the builder made.

The weapon picker test moves to `Scenes.BuildLevel()` on desktop. It absorbs the pause and resume test from InGameTests, whose hand-made picker becomes redundant. It finds the manager's change-weapon button and its picker, runs one frame, and expects the entries "AK-47" and "M4A1". The locked AS50 must not show up, and the display name comes from the shop prefab, not the enum. ContentTests' preview test can likewise use the built level's WeaponPrerenderLoader and stop assembling its own change-weapon button.

For the picker, the test should pin down the following. Opening it pauses the game and sets timeScale to 0. Mouse presses while paused don't make the player fire, and the camera's field of view stays the same. Closing without a selection keeps the window up and the game paused. Clicking the M4A1 entry marks it and swaps equip states so that AK47 is delivered and M4A1 equipped. Closing after that clears the mark, unpauses and restores timeScale, and after 20 frames the window is inactive. A fresh press then makes the player fire and narrows the field of view. The silhouette check still passes, now using the change button's child sprite.

One edge case is mouse state. The press has to be released before it counts again, so the test needs a small helper that sets the mouse at a fixed point and steps a frame. Also, the combo's tweens are added after the builder made the tree but before the first frame. That way the manager's initialisation sees them, and the `ActivateText` callback is hooked on the foreground tween.